Refilling a table through one of these table adapters appends rows instead of replacing them, so the grids show duplicates after a reload. Adapters should clear the table before filling by default, as typed-dataset adapters normally do, unless a caller opts out.

`ClearBeforeFill` is an auto-property with no initializer, so every adapter starts with it False. Any Fill probably keeps whatever rows the table already holds and adds the newly read rows on top. Callers expect the usual typed-dataset behaviour where a fresh adapter clears first. The smallest fix is to initialize the property to True. Callers that want to merge can still set it to False, and I still need to check whether any of them set it explicitly. A test should fill the same table twice and assert that the row count does not grow.

While I'm in this class, `NewCommand` takes `columns` as an Optional array defaulting to Nothing and guards it with `If(columns, {})`. Making it a ParamArray lets call sites list column names inline. An omitted argument then arrives as an empty array, so the guard can go. Existing callers that pass a String array still compile. A caller passing an explicit Nothing would now fail, so that needs a look.